Display units report wrong conversion factors and stale flags. For temperatures, the conversion factor includes the scale offset, so it cannot be used to scale a value or a difference. The feet-and-inches flag must be set by hand and does not follow the length unit. Display-unit objects handed out per kind also keep old units after the user changes them.

Today ConversionFactor returns GetValueInDisplayUnits(1.0, m_UnitType), which converts the value 1 rather than giving a ratio. For temperatures that conversion includes the zero offset, so the result is not a multiplier. LengthUnitSpecial is a plain settable property, so it is only correct if every caller remembers to set it. I will derive it instead. It is true only when the current length unit is Foot and Dimension reports the type as FL with force exponent 0 and length exponent 1, so areas, moments and force-bearing types stay false.

ConversionFactor will branch on Dimension. Text types return 1. Temperatures use the ratio of cUnits.Factor.Temperature for the database unit to that for the display unit, which treats the value as a difference. Everything else uses DBToDisplayFactor. Computing the factor directly seems cleaner than subtracting two GetValueInDisplayUnits calls.

Making LengthUnitSpecial read-only breaks any code that assigns it, so I still need to find and remove those assignments. Because the flag now follows m_Units, cDisplayUnitSet should stop caching cDisplayUnit objects and build a fresh one from CurrentUnits on each call. Otherwise a cached object keeps its old units.

Tests should check three things. A Celsius-to-Fahrenheit temperature factor should be the degree-size ratio with no offset. LengthUnitSpecial should be true only for plain lengths in feet. DisplayUnits should reflect a change of units made after an earlier call.